When a person has several change records, the change-record report from the query service needs to show all of that person's change serials together in one row, separated by commas. There is no test holding this behaviour in place, so a regression could go unnoticed.

The report comes from GetPsnChangeRecordForReport on IQueryService. It takes a set of filters, including an array of person serials, and a final argument that is "1" here. It returns a DataSet whose first table has a PSNCHGSN column. The report groups a person's change records, so PSNCHGSN probably holds the joined serials rather than a single number. I still need to check how the service builds that string, and in what order and with what separator.

I am adding only a test, in the same style as the neighbouring facts. It clears M_PERSON_COMMON and M_PSNCHGRECORD, then inserts person 12 with two change records, 101 and 102. Both have CHGTYPE '1' but different PSNSSTYPE values, so any grouping by insurance type is also exercised. The test pins down that row 0 reads exactly "101,102": ascending order and a comma with no spaces. The other filters stay null so nothing else narrows the result.